The property-pattern code names the directory attributes it works with (user account control, password last set, user principal name) through an older, ADSI-flavoured constants holder. The rest of the codebase is moving to one shared set of LDAP attribute and class name constants, so this file should use that shared set. The goal is a single place for attribute names, so the old holder can eventually be removed. Behaviour must not change. Account-control updates, the derived password-last-set value and UPN suffix handling must act on exactly the same attributes as before.

Right now this file refers to attribute names through `AdsiConst.PropNameUserAccountControl`, `AdsiConst.PropNamePwdLastSet` and `AdsiConst.PropNameUserPrincipalName`. They turn up in a few distinct places. One is building the `AdsPropertyEntry` for the account-control update, along with the conditional pwdLastSet entry that is added only when `IsEntryInCache` says the caller has not already supplied one. Another is registering the `UpnGeneratedValueModifier` under the UPN attribute name. The rest are in `ApplyUsernameUpnSuffix` and the UPN suffix code after it, where the code reads the UPN entry out of the property list, reads the target object's current UPN, and looks up the UPN pattern item in `items` to get `UsernameDomainOptions`.

No logic here is wrong. The problem is that the names live in a legacy holder while the rest of the project is being moved onto `Daldalio.Adaxes.Ldap.AttributeNames` and `ObjectClassNames`. The display-data action, for example, is swapping `AdmClasses.User`, `Group` and `OrganizationalUnit` for the `ObjectClassNames` equivalents. Error codes and namespaces are being consolidated in other actions in the same way. While this file keeps using `AdsiConst`, that holder cannot be retired. Two sources for the same attribute string also invite drift.

I'm going to use the fully qualified `Daldalio.Adaxes.Ldap.AttributeNames.X` at each use rather than add a using directive. That matches how the neighbouring files are being converted, where `Daldalio.Adaxes.Ldap.ObjectClassNames.Group` and `Daldalio.Adaxes.Interop.ComHresult.*` are spelled out in full. It probably also avoids any clash with a similarly named type already in scope through this file's usings. It makes the migrated spots easy to grep for as well. I'll touch only the attribute-name constants and leave everything else alone: the `ADSTYPEENUM` types, the `ADS_PROPERTY_UPDATE` operation, the `(int)` cast of `UserAccountControlValue`, and the "explicit value wins" check on pwdLastSet.

The main risk is the string values themselves. `IsEntryInCache`, `PropertyList.Item`, `GetAttributeValue` and the `items.TryGetValue` lookup all key on the name. I don't know whether each of them compares case-insensitively, and the comparer on `items` in particular still needs a look. So I need to confirm that the new constants hold exactly the same text, casing included, as the old ones. If the UPN constant differed even in case and `items` used an ordinal comparer, `usernameDomainOptions` would quietly stay null and UPN suffix selection would fall back without any error. The pwdLastSet check is similar: if it stopped matching, a derived value could overwrite one the user set explicitly.

Other files that still use `AdsiConst` for these names should move too. That includes wherever `UpnGeneratedValueModifier` consumes the registered name and wherever property patterns are keyed when `items` is built. Otherwise the registration and the lookup could end up on different constants. These are worth checking, but the old constants can stay until every caller is converted.

For tests, I want to pin down the following. Setting an account option produces a userAccountControl entry with the expected integer. A pwdLastSet entry is added when the modifications carry one and the list lacks it. An existing pwdLastSet entry is left untouched. `ApplyUsernameUpnSuffix` still finds the UPN entry and applies the suffix. The current object's UPN suffix still takes priority over the configured domain options. Domain options from the UPN pattern item are still picked up. A simple assertion that each new constant equals its old counterpart would also catch any value drift directly.